The public contract docs still point readers to internal tracker issue numbers and design-doc section numbers, like "issue #329". Outside consumers of the library have no access to those, so the references are noise. The comments should stand on their own and be free of such pointers.

The summary on the custom virtual output contract mentions "issue #329" twice. One mention is in the opening description. The other is in the sentence about the two disposal paths, registry unregister and engine shutdown. These documents are meant to be easy to consume, but a reader outside the team cannot follow either pointer. Sibling docs show the same habit: a "Test Playback (issue #308)" region name, "#338 Phase 3" in the Art-TimeCode listener summary, "issue #313" on AwaitingScheduledStart, and "design §4.4 / §4.7 step 7" on SetPresetDimmer. I'll remove them all together so the contracts read the same way.

I'll only cut the reference and reword the sentence around it. The actual meaning stays, for example that disposal is driven through two mechanisms. I won't replace the tags with copied issue text, because the surrounding sentences already explain the behavior. This touches comments and a region label only, so nothing compiled changes. The check is that the build runs cleanly and the XML doc cref targets, such as VirtualProtocolRegistration.OnDispose, still resolve.